When the sell/buy operation screen is opened without a host DockPanel and the user confirms the close prompt, the window stays on screen. The screen should close properly however it was opened, so users are not stuck with an unclosable tab.

Today the close handler asks for confirmation and then calls dkp.Children.Remove(this). That works only when the control was built with the constructor that takes a DockPanel. The parameterless constructor gives dkp an empty panel of its own, so Remove on that panel does nothing. The user answers Yes and the screen stays open. In that case the screen is probably hosted by the main window instead.

I'll keep the existing path and branch on dkp.Children.Contains(this). If the control is in dkp, remove it as before. Otherwise close it through Design.Classes.StaticVariable.mainWindows.closeWin(this). I prefer this to tracking which constructor ran, because it checks where the control actually sits.

I still need to check that mainWindows is always set by the time this runs and that closeWin tolerates a control it doesn't host. Any exception there falls into the existing catch. A test should cover both constructors and confirm the control goes away after Yes, and that it is untouched after No.